A Northern Ireland CTF export doesn't carry the DENI numbers for the sending school or the destination school. When the destination school imports the file, it checks those numbers, so the transfer can't go through. The export should include both numbers in the form the import reads them, so that NI transfers import cleanly.

Right now the export header gets the academic year and the destination LEA and Estab, and nothing else for the region. For N_IRELAND nobody sets SourceDENInumber or DestDENInumber, so the receiving school's import has nothing to match against. I'll build the source number from this school's data: the LA converted to an integer (so a padded "005" becomes "5"), then the phase code, governance code and school number. This follows how the import reads the number, not the raw field. The destination school has no number of its own in the data here. The NextSchool table does record one per pupil, though. So I'll scan NextSchool rows whose LEA and Estab together equal destination[0] plus destination[1], and keep only rows whose pupil is among the valid pupils being exported. If DENInumber is null, I keep whatever value the header already had.

A test should set up an NI school with LEA "005" and check that the file carries "5122104" followed by the destination's "0032222". It should then import that file as the destination school and confirm the import completes and the pupil is added.